On screens taller than 16:9 the UI gets stretched to fill the extra length, and that stretch also applies to the room left for the ad banner. The test that checks where the top anchor sits under a 50dp banner on 720x1280 still expects the unstretched 100-unit offset. It should expect the stretched offset, so the test keeps matching how the game actually lays out.

Right now the banner check in ShopAndAdsTests asserts that ui.TopAnchor sits at exactly 1280/2 − 100. That is half the height less the room for a 50dp banner at 320 dpi. The UI is now scaled by how much a screen is longer than 1.77. StageTests pins that ratio down as _ScreenAlginRatio equal to height / 720 / 1.77. 1280/720 is a little over 1.77, so even this reference screen gets a small stretch, and the banner's room grows with it. An exact 100 no longer holds.

I'll write the expected value as 1280/2 − 100 × (1280/720/1.77). I'll spell it out from the same formula rather than hard-code the resulting number, so it is clear where it comes from. I'll add a comment saying the UI is stretched. The product is a float, so I'll compare to 3 decimal places instead of exactly. The rest of the test, the stage number and going back to the world, stays as it is.